The crew start view model no longer compiles. `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` is now a type that holds nested enums, not a namespace, so importing it the old way fails. The file needs to build again and keep using the same enum values it uses today.

Right now the file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. That container is now a class with nested enums, so a plain using directive is invalid. Switching to `using static` brings its nested types into scope, so existing unqualified references keep working without touching the code body. The same module change breaks many other view models, including those in HotelDefectManager, Inspection, HazOcs, WorkAndRest and DefectManager, so they need the same treatment.

Once the nested enums come in through `using static`, `VesselSpecificAttributeType` probably clashes with a same-named type from one of the other imported namespaces. This file already aliases `VesselSpecificAttribute` and `VesselSpecificAttributeDetail` from `EvraTo.Contracts.Custom.Common`. An alias directive wins over imported names, so pinning `VesselSpecificAttributeType` to the Enumerations version settles the ambiguity in one line. That beats qualifying every use. The check is that the solution builds and that the attribute-type comparisons still resolve to the Enumerations enum.